Two problems in the item slot bar. First, when an item is placed with force, the force request is lost at the individual slot, so the slot can behave as if the placement were not forced. Second, if a duplicate bar appears and destroys itself, its teardown drops the save registration that the surviving bar relies on, so item slots stop being saved.

In both item-adding paths, the code takes an `iForce` argument and checks whether the slot is already used. Then it calls `iSlot.setItem (iItem)` without passing `iForce`. Whatever the slot does with a forced placement never happens. I will pass `iForce` through to `setItem`. That means the slot's `setItem` needs a matching parameter, and every other caller of it needs checking. A test should place an item with force and confirm the slot honours it in both paths.

`OnDestroy` currently calls `_saveData.removeRegister (SAVE_KEY)` whenever SaveData exists. A second bar instance that destroys itself as a duplicate would then remove the registration belonging to the live `sInstance`. I will add a check so only the bar where `sInstance == this` unregisters, and keep the existing null check on SaveData for teardown order. A test should create a duplicate, let it destroy itself, and confirm `SAVE_KEY` is still registered.